The form-field helpers are scattered across a class called QueueList, and the other shared helpers have names that don't say what they do. Anyone reading annotation, field or page code can't tell what a call does. Group these helpers under a meaningfully named home with descriptive method names so the form code reads clearly, and leave behaviour unchanged.

In this annotation class, NavigateFile returns QueueList.UpdateAction(this, rootContainer) and CloseSelection forwards to QueueList.SelectActivity with the stream and flag. QueueList holds form-field plumbing: building the merged field/widget dictionary, creating fields from dictionaries, finding the widget. Its name says nothing about that, and methods like BatchBuildClient, OpenEditor and AddDialog hide their purpose. Page code has a similar problem with ProcessHelper, whose methods write content-stream save/restore and page-transform operators.

I am renaming rather than wrapping, so the old misleading entry points do not linger beside the new ones. The helper class becomes FormFieldHelper, and its methods get names that match what they do (ExpandDottedName, CreateField, CreateStandaloneField, GetWidget). ProcessHelper becomes ContentOperatorWriter with SaveState, RestoreState and PageTransform. Here only the class qualifier changes on both calls; UpdateAction and SelectActivity keep their names and arguments. Every caller in the field, form and page classes has to follow. Behaviour should stay identical, so existing field-creation, renaming and page-drawing tests should pass without changes, and the build is the main check that no reference was missed.